The menu tests read the sprite name of a room card in several places, and each time they spell out the full chain from the card to its Image component to the sprite name. This happens inside the locked/unlocked card checks and again after each purchase assertion. The repetition makes those assertions long and noisy, and if the way a card's sprite is read ever changes, every copy has to be edited. I want the card-sprite lookups in these tests to read as one short, obvious expression, with no change to what the tests check.

In MenuTests there is already a static Card(i) helper that returns Host.menu.pannel.GetChild(i). Every test that cares about a card's art then continues with GetComponent<Image>().sprite.name. That happens in the room-card test, which compares cards 1 to 3 against "2_locked", "3_locked", "4_locked" and later "2_locked", "3_unlocked", "4_locked". It also happens in the purchase test, which checks "2_unlocked", "3_unlocked" and "4_unlocked" after Unlock2, Unlock3 and Unlock4. The same chain appears five times.

I'll add a second small static helper next to Card that takes the index and returns the sprite name. Because it has the signature int to string, I can pass it straight to Select as a method group instead of writing a lambda. The single-card asserts become one call each. I considered folding the sprite lookup into Card itself, but the tests also use Card(i).GetChild(2) to check the lock overlay, so Card has to keep returning the transform. A separate helper keeps both uses clean.

This is purely a test refactor. The indices, expected names, ordering and everything else in the assertions stay the same. The overlay checks with Shown(Card(i).GetChild(2)) are left as they are. The helper keeps the same null behaviour as the inline chain: a missing Image or sprite still throws inside the assertion, so failures surface the same way. No production code changes, and the existing tests themselves are the check on the refactor. They should pass exactly as before, with the same expected sprite names for locked and unlocked cards.